The marker class that DataType.PMIObject maps to is misspelled as _PMIeObjectClass, so it does not match the naming pattern every other entry follows. Rename it so the mapping and the class declaration read consistently and the type can be found by its expected name.

The table that maps DataType values to marker classes pairs each enum member with a nested class named after it: Object with _ObjectClass, ModelViewObject with _ModelViewObjectClass, and so on. PMIObject breaks this pattern. It maps to _PMIeObjectClass, and the class is declared under that name as a subclass of _ObjectClass. The stray "e" is almost certainly a typo. It does nothing at runtime, but it makes the class hard to find by name and invites mismatches later.

I'll rename the class to _PMIObjectClass and update its single use in the dictionary, so the two sites stay in step and the build still resolves the type. The inheritance from _ObjectClass stays as it is. These classes are nested and probably private, but anything that matches on type names as strings would still need a check. A test should confirm that looking up DataType.PMIObject returns a type named _PMIObjectClass that derives from _ObjectClass.